In FillOnEnable, the field holding the image's captured editor fill amount is called just `f`. A reader has to find Awake to learn that it is the target every enable fills back up to. The name should say that, and behaviour should stay exactly the same.

Right now Awake grabs the Image and stores its editor-set fillAmount in a float named `f`. OnEnable then resets fillAmount to 0 and calls FillTo with `f` as the destination, a duration argument of 1, and a screen-position-based third argument. The single-letter name hides the field's role. I'll rename it to `targetFill`, since it is the value each enable animates toward. That makes the comment in Awake line up with the code. I'm considering renaming the field only, not restructuring anything.

The field is private and used only in Awake and OnEnable, so those two sites are all that change. Nothing is serialized under that name, so no scene or prefab data depends on it. The FillTo call keeps all its other arguments untouched. No behavioural test is needed. A quick check that enabling still runs from 0 back up to the editor fill amount is enough. The same kind of cleanup is going into a few sibling components with terse local and field names.